On Windows, in-place self-update does not handle locked files reliably. When an item in the tool directory is still in use, the script can decide a move succeeded when it did not. The retry loop never retries, and a failure while putting new files in place never triggers rollback. When rollback does run, it can delete files it had just restored from the backup, such as a config file that the package does not ship. Updates should wait out a locked item and then complete. If they cannot complete, the user should be left with the old installation intact and nothing started.

The update script has two phases. First it moves each item of the tool directory into a backup folder, retrying each move until it succeeds or runs out of attempts. Then, inside a try block, it places each item: from the staging folder if the package has it, otherwise back from the backup. If that try block throws, the catch removes what is in the tool directory and moves the backup back. The weak point is that plain Move-Item reports a locked file as a non-terminating error. Without -ErrorAction Stop, nothing reaches the catch. The retry loop sets $ok on the first attempt, and the placement phase sets $replaced even though items were left behind.

Adding -ErrorAction Stop to those three moves makes the retry loop and the rollback path actually run. That exposes a second bug in rollback. It deletes every item present in the tool directory. An item that came back from the backup in the elseif branch is the user's original file, and deleting it before the "restore from backup" step loses it, because the backup no longer has it. The rule I want is this: remove an item from the tool directory only if it was never moved to backup (it must then be new), or if the backup still holds it (what sits in the tool directory is then the staged copy). I use the existing $moved list together with a check on the backup path, and that single condition covers both cases. I am not tracking a separate "restored" list, because it would duplicate what the file system already records. The PowerShell script is the Windows side. The tests run the shell path on Linux, so the shell counterpart probably needs the same look for retry-on-failure and rollback behaviour.

The existing end-to-end test has its process setup inline, and its Zip helper builds an archive with only one file. I am splitting the child-process run into a RunProgram helper that fetches the 9.0.0 package from the fake backend and asserts a zero exit. I am also making Zip take name/content pairs, so a package can carry AutoListSi.exe plus bin/new.dll. The shared shell starter becomes a constant.

Locking on Linux has no direct equivalent of a Windows file handle. I am using chattr +i through a small Lock helper, because the immutable attribute blocks moves even for root. That ties the tests to chattr being available and permitted on the test machine.

The first test places a locked bin directory next to AutoListSi.exe. It waits, polling in 100 ms steps up to 600 times, until a backup folder holding AutoListSi.exe appears. It waits one more second and then unlocks. The script must still be retrying at that point and must finish. started.txt must record "--tool-dir" and the tool path, node_modules must survive, bin must contain exactly new.dll with old.dll gone, and no ".AutoListSi-*" folders may remain. The exact-contents check on bin matters, because it shows the old directory was replaced, not merged.

The second test locks the staged bin inside the ".AutoListSi-update-*" folder, so placement fails. It waits for the backup to appear, gives the script six seconds, and then unlocks. It asserts that AutoListSi.exe and AutoListSi.exe.config both read "old", that node_modules is still there, and that started.txt does not exist. The config file is the important case. It is absent from the package, so it comes back from the backup during placement, and the new rollback rule must keep it.